The PropertiesAndParametersNode constructor that takes a snapin, database, root compounds and APED database leaves the node without a data manager. Its event subscriptions therefore target nothing, and the node has no self-reference or display name. It should be fully wired up like a normal node, so its handlers actually fire.

This constructor copies the roles and root compounds from the APED database, but it never assigns myDataManager. The doc comment already admits that AddHandlers then subscribes against a null data manager. Events from the data manager never reach this node, or the subscription fails outright. It also never sets myNode or myNodeName before Initialize runs. Anything in Initialize or the result-pane setup that relies on those fields probably sees defaults.

The fix is to take the data manager from ApedGlobal.DataManager, the shared instance, instead of adding a new constructor parameter that every caller would have to pass. I also set myNode to this and myNodeName to the database name followed by "Properties and Parameters", before Initialize is called. The concatenation has no separator, which I keep as is for now. I also rewrite the doc comment to say the data manager comes from ApedGlobal. I should still check whether ApedGlobal.DataManager can be null when this node is created. A test should confirm the node receives data manager events after construction and carries the expected name.